The tool that reads and writes mainframe routes in DD:TBROUTER through Basic.dll only works as a 32-bit process. As a 64-bit process, every native buffer and path handle is kept in a 32-bit integer, so the addresses are cut short or the conversion fails, and the calls into Basic.dll get wrong arguments. Loading, editing and deleting routes has to work the same in both 32-bit and 64-bit builds. A route whose transport type falls into the default case also needs a buffer big enough for the record that is actually sent.

In RemoteManager, every native handle is an `int`: refPath, refSubpath, refRespath, the result buffers in ExtrtactMFRoutes and GetMFRoute, and the temporary strings passed to PathConvert. Apart from the result buffers, each one comes from casting `Marshal.StringToCoTaskMemAnsi(...)` to `int`. The Basic.dll imports (Receive, Send, Get_SubPath, Set_SubPath, BasicDelBuf, PathConvert, SetStreamOptimization, CancelStreamOptimization) also declare those parameters as `int`. In a 32-bit process this is harmless because a pointer and an int are the same width. In a 64-bit process the explicit IntPtr-to-int conversion probably throws as soon as an address does not fit. Even when it does not throw, Basic.dll expects pointer-width arguments and out-parameters, so it receives and writes back truncated values. That explains why the tool only works as a 32-bit process.

The fix is to make every one of these values an `IntPtr`: the fields, the locals, the `out` parameter of Get_Qualify_Set, and every DllImport parameter that is really a pointer. The `(int)` casts around StringToCoTaskMemAnsi go away. The error path of Get_Qualify_Set sets ref_newpath to `IntPtr.Zero` instead of 0. The delete branch of SendToMF passes `IntPtr.Zero` as the message to Send. GetPointerToRoute already returns something that the current code casts to int, so in SendToMF I keep its result as `IntPtr`.

I do not switch to `long`. That would fix 64-bit and break 32-bit, where the native side expects 4 bytes. `IntPtr` follows the pointer size of the process, and I leave `uint` arguments such as optflag, length and RemoteConnect as they are.

A few details need checking. In SendToMF the expression `bufferstr + Marshal.SizeOf(typeof(MFRoute))` now adds an int to an `IntPtr`, which relies on the IntPtr-plus-int operator. That computes the same offset past the MFRoute header that the int arithmetic did. The existing `(IntPtr)refResult` and `(IntPtr)temp1` casts become no-ops and can stay. Program.WriteLog also takes its message argument as an `Int32`. So the logging path changes with this work: it gets an `IntPtr` parameter and hands MsgMgr.dll a pointer-sized array of string pointers. Get_RecodeTable still needs a look for any pointer parameter declared as int.

While going through GetPointerToRoute I found a separate sizing bug in the default case. It allocates `Marshal.SizeOf(typeof(UndefTransParamMF))` bytes, but the record it fills and the length it reports are ExternTransParamMF. If ExternTransParamMF is the larger structure, the marshal writes past the allocation. So the allocation must use the same type as bufflength. The KeyDB case, in both directions, only needs its `temp1` retyped. The PathConvert calls and the PtrToStringAnsi reads stay the same.

To test this, I would run a 64-bit build against Basic.dll and check three things. SetStreamOptimization and Get_SubPath should succeed. ExtrtactMFRoutes should list the same routes as the 32-bit build. Saving and deleting a route through SendToMF should succeed, and the KeyDB names should convert correctly both ways. A 32-bit build must behave exactly as before. For the default case, a test should check that the size of the allocated buffer equals bufflength when `code` is true. Logging through ApplicationLogRecord.SendLog should produce a readable journal entry in both builds.